Analytics code that tags events with the signed-in user's id throws a NullReferenceException when a property tracker token exists but the user's Profile has not loaded yet. Signed-in users can then lose the event or crash the app. Logging should carry on safely without the user id in that case.

In this handler, two places build analytics parameters: one where a comment notes that the profile is only read when a token exists, and one keyed on "Listing Id" for newListing. Each adds "User Id" whenever `_dataManager.PropertyTrackerHandler?.Token` is non-null, then dereferences `PropertyTrackerHandler.Profile.RosterAccountId`. The guard assumes a token always comes with a loaded Profile. Nothing enforces that, so a token set before Profile throws. I'll extend each condition to also require `Profile != null`, which leaves "User Id" out rather than sending an empty value. I'm not using `Profile?.RosterAccountId` the way one controller does, because that logs a null value.

The same pattern is in many controllers and FavoritesHandler, so they all need the same guard. Several of them gate on `IsPropertyTrackerEnabled`, `IsLoggedIn` or `IsLoggedInPropertyTracker` and need the Profile check added there too. A test should set a token with a null Profile and assert that no exception is thrown and that "User Id" is absent. It should also check that "Listing Id" is still present.